Each time a new AdMob banner or interstitial is requested, the previous native ad is dropped without being released. Leftover banners can pile up, and native resources leak. Releasing the ad that is being replaced, and releasing the ads when the manager goes away, keeps a single banner on screen and stops the leak.

Right now the banner request method assigns a fresh BannerView to bannerView, and the interstitial request method assigns a fresh InterstitialAd to this.interstitial. Neither calls Destroy on the object already held. The native side keeps the old ad alive, so the banner from the last request can stay on screen under the new one. Nothing releases either ad when the AdsManager is destroyed. I'm calling Destroy on the existing instance just before creating its replacement, with a null check because the first request finds nothing to release. I'm also adding an OnDestroy that releases both ads, since the native ads are not tied to the scene and would otherwise outlive this object.

Hiding the banner instead of destroying it would still leak, so I'm using Destroy. The test should pin down that loading a level produces as many "banner destroyed" entries as "banner requested" entries. Whether the test double logs those strings probably still needs a check.